The object explorer's tree has no single top node that stands for everything it holds, so the user cannot select "all" to bring back the summary's active object. Items should hang under one root named for the current mode. The empty-tab notice must still work, and deleting folders in review assignment should also refresh the research explorer.

Today BuildHierarchy adds departments, cases, folders and the unlinked-folders container straight under dm.TreeTab.RootNode. I want one container of type RootNode with ID -1, named from the header resource for dm.CurrentMode and expanded. Everything else, including the unlinked container, hangs below it. The notification code counts RootNode.Nodes, and with the new root that count would always be 1 for the tree tab. So when the only child is a RootNode, it has to count that node's children instead, or "Data_NoItems" would never show. In review assignment, deleting cases that are not exceptions also removes folders, so the Research location needs a refresh request too.

In the tests, moving the unlinked container must not change its name. A container has no name of its own and shows text looked up by its node type. Node's constructor builds a WPF view for its children, so the test makes the node with FormatterServices.GetUninitializedObject and sets SortingFormat and NodeType. It then asserts DisplayName equals "Data_NodeObject_Name_UnlinkedFoldersContainer". That is probably what the resource lookup returns in tests.